The converters in the MessageScanBrowser V4_7 Convert namespace are bound to the MessageScanBrowser4_7Library interface types. They need to build against and produce the MessageScanBrowser3_6Library types instead, so the SDK's SequenceScanLibrary objects map onto 3.6 messages. The DeviceCommunicationSetting conversion in particular must keep carrying the SSL protocol choice for both the send and receive settings. It must also keep its current behaviour when the input has no send or receive setting. Otherwise this converter set cannot be used with the 3.6 message library.

Today this converter imports MessageScanBrowser4_7Library's DeviceCommunicationSettingNS and builds the output DeviceCommunicationSetting from there. It runs SDKCommonLibrary.CopyValue().CopyTo with true, meaning the SDK-to-message direction. Afterwards it patches SslProtocolType on SendSetting and ReceiveSetting, and only when the matching input setting is non-null. The casts target the 4.7 library's nested enums, SendSetting.SslProtocolTypeEnum and ReceiveSetting.SslProtocolTypeEnum.

Switching the using to the 3.6 namespace retargets the output type and the copy table. The cast targets do not follow, because they are fully qualified to 4.7, so I have to change them as well. On the 3.6 side the enum appears to be one type, SslProtocolType, directly in DeviceCommunicationSettingNS and shared by both settings. I cast both to that type, qualified from MessageScanBrowser3_6Library, so the name does not clash with the SslProtocolType property. The cast still maps by underlying number, not member name, and unmatched numbers still pass through. I keep the comments saying so, and I keep the ordering after CopyTo and the null guards. I also drop the SDKCommonLibrary qualifier on CopyValue, the same as in the sibling converters being changed alongside. I still need to check that an unqualified CopyValue resolves to the intended class in every one of these files. The enclosing namespace keeps its V4_7 name, which is unclear but outside this change.

The other converters in this folder need the same namespace switch. Any that mention 4.7-specific nested types need the same care I take here. A test should convert an SDK DeviceCommunicationSetting with distinct send and receive SslProtocolType values and check the numbers on the 3.6 output. It should also check that a null SendSetting or ReceiveSetting on the input skips the assignment without throwing.